Two problems with QBO evidence windows. A window folder given with a trailing directory separator should still be read, with its run found; today that does not reliably happen. In an incremental window, an invoice that legitimately changed between runs should pass accounting verification, with the snapshot movement check reported as Pass. Both are ordinary real-world inputs: copied paths often end in a separator, and incremental exports exist to capture exactly such updates.

QboEvidenceWindowReader.ReadAsync takes a folder path. Whatever it derives from that path, such as the window's own name or a match against its run folders, probably treats "folder/" differently from "folder". The likely cause is path handling that does not trim the trailing separator before taking the last segment. I would rather normalise the path once at the start of the reader than patch each later use. The test can reuse WriteWindow, append Path.DirectorySeparatorChar, and assert that exactly one run comes back.

For QboAccountingVerificationService.Verify, an IncrementalSince window can hold the same invoice in two runs, each a separate capture with its own CaptureId, CapturedAtUtc, MetaData.LastUpdatedTime and ContentSha256. Verification probably treats differing content for one entity as an inconsistency. The snapshotMovement check should accept a later capture that replaces an earlier one. I need to look at how the service picks the current version of an object: by capture time, by LastUpdatedTime, or by run order. It should use the newest version and only reject real conflicts, not merely differing hashes.

The test builds two versions of the invoice from a real window. The older one, two hours earlier, sits alone in the first run. The newer one replaces it in the second run alongside the other objects. The test asserts Passed, printing FailureCode on failure, and checks that snapshotMovement's status is "Pass". The existing accountsReceivable failure test must keep failing as before.